In the contraband code, two local variables have misleading names. In `Build`, the dictionary returned by `LoadTable` is called `bosses`, but it maps boss flags to material lists. It also sits right next to the static `Bosses` array. In `LogSummary`, the list of items that are contraband right now is called `held`, which suggests the player's inventory. Rename both so the code reads correctly. Behaviour and log output must not change.

In `Build`, `LoadTable()` returns something keyed by `Bosses[i].Flag` whose values are enumerated as materials. So `bosses` describes it wrongly, and it differs from the static `Bosses` array only by case, which invites confusion when reading the loop. `materialsByFlag` says what it is: a lookup from flag to materials. In `LogSummary`, the list is every key of `_tier` paired with `BossNeeded(i)` and filtered to non-null bosses. It has nothing to do with what the player holds. It is the set of items that are contraband at this moment, and the log message already calls them that. So `contrabandNow` matches both the computation and the text. I considered pulling the summary query into a helper, but that is more than a naming fix.

Both variables are locals, used only in these two methods. The rename touches the declaration and each use: the `TryGetValue` call, the `Count` in the interpolated log string, and the `GroupBy`. No other code needs to change. The logged text, the 25-item cap and the ordering all stay as they are, so the existing behaviour is the test. A compile plus a check that the summary output is unchanged covers it.